A standard vehicle cannot yet be used through the shared `CymeFenVehicle` interface. Its gear tires cannot be used through `CymeFenGearTire` either. Code that works only against those interfaces, including tests that build a vehicle from an in-memory dataset, cannot read these values from a vehicle without depending on the concrete class:

- surface and base thickness group numbers
- the custom and aircraft flags
- the standard, minimum and maximum loads
- the list of gear tires
- the list of evaluation points

The goal is for standard vehicles and their tires to satisfy those interfaces. Every value should come back exactly as the class already reports it.

`StandardVehicle` already exposes everything the vehicle interface asks for, and each value is read from the vehicle's dataset through shared helpers. `SurfaceThicknessNumber` reads a stored Double and returns it as a string, so 3 gives "3" and 2.5 gives "2.5". `BaseThicknessNumber` reads an Integer and returns its string form. `IsCustom` and `IsAircraft` read the "Custom" and "Aircraft" columns as booleans. The three load properties wrap the stored Double in a `Mass` flagged as English. `GearTireList` builds a list of `CymeFenGearTire` from the "GearTires" table. `EvaluationPointList` builds a list of `IAmAnEvaluationPoint` from the "EvaluationPoints" table.

The gap comes from how VB handles interfaces. Members are not matched to interface members by name. Each class member has to state which interface member it fulfils. Without that mapping, these properties do not count as the interface's members. The class therefore probably does not satisfy `CymeFenVehicle` as it stands, even though the names and types line up.

The direct fix is to add an `Implements CymeFenVehicle.X` clause to each existing public property. I considered the alternative used in `AddIn`, where a private forwarding property such as `CymeFenDataContext_Inventory` carries the Implements clause and returns the public member. That pattern suits cases where the names or visibility differ. Here the public names and types already match, so a forwarding layer would only duplicate every getter. Putting the clause on the real property keeps one code path. It also means a read through the interface and a read through the class cannot drift apart.

A few things need care.
- Each signature must match the interface exactly, and `GearTireList` and `EvaluationPointList` must keep their ReadOnly form. I need to check that the read/write properties line up with how the interface declares them.
- `GearTireList` hands back `CymeFenGearTire`. `GearTire` therefore has to implement that interface in the same way, with clauses on `ContactAreaForTire`, `FixType`, `IsNoseGearTire`, `PercentLoad`, `PressureForTire`, `ShapeRatioForTire`, `ShapeType` and the `UseIn*` flags.
- I also need to check that `CymeFenVehicle` has no other members that still lack a mapping in this class, such as a name or comments.
- The existing behaviour has to survive unchanged. That covers the formatting of the thickness strings and the English flag on the loads.

A test should build a dataset with the "Vehicles", "GearTires" and "EvaluationPoints" tables using the column types the getters expect. It should then read values only through `CymeFenVehicle` and `CymeFenGearTire`. It should pin down these points:
- the surface thickness string for a whole number and for a fractional value
- the base thickness string
- both boolean flags
- that each load comes back in pounds as stored
- that the gear tire list holds the tires belonging to that vehicle, with pressure, contact area and percent load readable through the tire interface
- that evaluation points are enumerable through the interface